The toolbar icon helper exposes a public, settable icon folder, yet the program only ever reads icons from its own install directory. This is a needless configuration point that any caller can change globally. Icons should always come from the program's directory, with nothing to configure.

BarIconHelper keeps a static IconsFolder property, settable from anywhere and defaulting to AppDomain.CurrentDomain.BaseDirectory. GetGlyph joins that folder with a path such as /Images/Icons16/x_16.png: it strips the leading slash, swaps the slashes for the platform separator, and loads the file if it exists. Otherwise it returns a blank image of the same size. Because the folder is mutable global state, any code can quietly send every toolbar lookup somewhere else. I see no real reason for that. I'll drop the property and have GetGlyph combine with BaseDirectory directly.

I could keep the property as get-only, but that still leaves a member nobody needs, so inlining is cleaner. The path handling and the blank-image fallback for a missing file stay exactly as they are. Any code that still sets IconsFolder will no longer compile, so I need to search for callers, probably in tests. A test should check that a missing icon gives a blank image of the right size.